When the diagnostics panel is closed, the phone disconnects, and the panel is reopened before the phone returns, the panel keeps showing the disconnected link states after the phone is back. Reopening a panel page should always end up showing the current links.

Update decides whether to rebuild by comparing the links against `_linksKey`. Show rebuilds the page by itself but never touches that key, and the key's doc comment admits this. So the key still holds the links from before the panel was hidden. If the panel is reopened while the phone is away, Show probably builds the page from the bad links. When the phone comes back and the links return to what the key already holds, Update sees no change and skips the rebuild, leaving stale text on screen. I could try to compute the current key inside Show, but I doubt Show has the links in hand. Emptying `_linksKey` whenever Show rebuilds is simpler and always forces the next Update to rebuild from the page Show made. Show with `PanelPage.None` only hides the panel, so it can keep the key.

I'll correct the doc comment to match. The test should start live with the diagnostics panel open and then hide it. Next it sets the demo screen to NoDevice and waits for a bad link. Then it reopens diagnostics, restarts the screen, and waits for all links to be good. Finally it asserts that every link's text appears among the panel's TextBlocks.